Downloading a document on Android does nothing visible. The download service turns every header it gets, including the session token, into cookies. It drops any header whose value contains a colon. It then starts the transfer in the background and returns without waiting, and it ignores every error. It never tells the download manager whether the file is running, finished or failed, so the entry stays in the queue and the document view never opens the file. The download should send the session's headers as they are and write the file to the path it is given. It should report running, completed or failed back to the caller.

Today OnHandleIntent reads the url, the headers array and the path. It then builds a CookieContainer from the headers. Each header is split on every ':' and kept only if that gives exactly two parts, so a value with a colon in it is silently lost. A value with ';' is broken into URL-encoded cookies, and anything else, such as a token header, is added as a cookie named after the header. Then it fires a Task.Run it never awaits and returns. That background task can outlive the service's own handling of the intent. It swallows every exception, and nothing is ever sent to the "receiver" extra that the download manager puts on the intent. The manager reads "status", "totalBytesExpected", "totalBytesWritten" and "statusDetails" from that result, so without it the file's status never changes and the queue never empties.

The cause is twofold: the headers are put in the wrong place, and the work is detached from the intent. OnHandleIntent already runs on a worker thread, so I do the request synchronously there instead of patching the cookie parsing or keeping the fire-and-forget task. I use an HttpClient whose handler has UseCookies turned off. That way a Cookie header goes out exactly as the session gave it. Each header is split once, on the first ':' only, and added with TryAddWithoutValidation so values with odd characters aren't rejected. EnsureSuccessStatusCode makes an error page count as a failure instead of being saved as the document. The body is read as bytes and written to the path.

Reporting goes through one small helper. It puts all four keys into a Bundle and calls Send with the status as the result code. It sends RUNNING before the request, then COMPLETED with the content length as both the expected and written byte counts, or FAILED with the exception message as details. The real failure is also logged through Splat as a warning instead of vanishing. Edge cases I handle: a missing headers extra becomes an empty array, and a missing receiver is tolerated through a null-conditional call.

Other places must change with this. The manager's receiver probably needs to be a ResultReceiver subclass that overrides OnReceiveResult. As it stands, it passes a Handler callback that reads obj.Data, which I don't expect to be where the sent bundle arrives. The path the manager passes should become absolute, resolved through the filesystem handler's download path, since the service writes to it directly. The PathNameForDownloadedFile registration comes from the "FilePath" header. That header will probably also be forwarded as a request header, which is worth a look. The web view renderer has to allow file access and open the file by its local path. The document view model should show the file only once, when the download first reaches Finished.

A test should pin down the order of status reports: RUNNING then COMPLETED on success, and RUNNING then FAILED with details on an error status or a network exception. It should check that no file is written on failure. It should check that a header whose value contains colons arrives unchanged. It should check that a Cookie header is sent verbatim rather than rebuilt.